The hotel host device-type groupings in the shared device-type list class still carry the old "HDL" vendor prefix. Several forms and grids reference them: the add-on panel dry-contact screens, the doorbell trigger grid, the loop-number logic and the hotel host setup pages. The product now ships under a different brand, so these identifiers should use the current brand name consistently. The project must still build, and every screen must behave exactly as it does now, including which device types get which contact numbering and which pages are shown.

This file picks the first contact number for an add-on panel from the device type. The default is 49. Types in the second-generation "with 51 dry contacts" list get 52, and mini RCU types get 17. The same two membership checks appear again when typed "group-item" text such as "2-2" is parsed back into a DryContactKey. There, the base is 51 for the second-generation list and 16 for the mini RCU list. Both checks go through HotelHostDeviceTypeList.HDLHotelHostGenerationTwoWith51DrycontactDeviceTypeLists and HDLHotelHostMiniRCUDeviceTypeList.

Nothing about the logic is wrong. The issue is purely naming: the hotel host list members are being renamed in HotelHostDeviceTypeList to use the RENVETO prefix. That means RENVETOHotelHostGenerationTwoWith51DrycontactDeviceTypeLists and RENVETOHotelHostMiniRCUDeviceTypeList here. Once the definitions change, every reference must follow, or the project stops compiling.

I'm renaming rather than keeping the old members as aliases next to the new ones. Two names for the same list would let future code drift between them, and forwarding members would add noise for no gain. The type class and its contents stay the same, so only the member identifiers move.

The call sites in this file are the three conditions: two choose the starting key and one drives the text-to-key conversion. I'm touching only the identifiers. The numeric bases (49/52/17 and 51/16), the branch order and the string handling stay exactly as they are, so displayed and stored values don't shift. Other files need the same treatment:
- the doorbell trigger grid, with its ShowInfo thresholds and the cell-edit parsing;
- the loop-number code;
- the hotel host form, which uses the generation-two, upgrade generation-two, floor-heating, mini RCU and 51-dry-contact lists to decide panel visibility and which pages to add;
- the dry contact grid's mode and input/output visibility checks.

Some names are deliberately out of scope, such as BusRCUDeviceTypeList.HDLRCUDeviceTypeLists, because only the hotel host lists are being renamed. I'll still search the whole solution for any remaining references to the old hotel host names.

The compiler is the main check, since any missed reference fails the build. Beyond that, a regression test should pin behaviour for one device type from each group:
- the start key (49, 52 or 17);
- that "2-2" parses to the same byte as before for each list;
- that the hotel host form shows the same pages and panels for generation-two, upgrade and mini RCU types.